The plus highlight in the top bar spawns a particle burst every flash interval and is meant to clear each burst two seconds later. When the interval is shorter than two seconds, older bursts never get cleaned up and pile up in the scene. The newest burst gets destroyed twice instead. Every burst should be removed on its own timer.

Right now each flash instantiates a burst, stores it in the plusParticlesTemp field, parents it to plusHilight, and starts DestroyPlusParticles. After WaitForSeconds(2f) that coroutine destroys whatever plusParticlesTemp points to at that moment. If flashInterval is under 2, a newer burst has already replaced the field by then. The earlier burst is orphaned and stays in the scene forever, and two coroutines end up calling Destroy on the same latest object.

The simplest fix is to have the coroutine take the Transform it is responsible for as a parameter and destroy that object. Each coroutine then captures its own burst. The field can stay for positioning right after spawning. I prefer this to lengthening the interval or tracking bursts in a list, because it keeps the rest of the spawning logic untouched. I'll also update the doc comment. A test should set flashInterval below 2, let several flashes fire, wait past two seconds after the last one, and check that no burst children are left under plusHilight.